Saving a service record with a fractional service percentage fails or stores the wrong value on machines whose regional settings use a comma as the decimal separator. The percentage should always reach the database as a proper number, whatever the Windows locale.

The insert statement builds the values list by concatenating strings, and the percentage goes in unquoted, as the comment notes. MyConvert.ToDouble(txtService.Text) returns a double, and string concatenation formats it with the current culture. Under a comma-decimal locale, 12.5 becomes "12,5". Inside a values list that comma splits the number into two values, so the column count no longer matches and the statement is rejected or the values shift. Whole numbers such as 10 happen to work, which is probably why this went unnoticed.

I'll format the double with CultureInfo.InvariantCulture right where it is concatenated. That keeps the unquoted numeric form and leaves MyConvert and the parsing of user input alone. Other numeric concatenations in the file, such as akun, still need a look if they can be fractional. A test should run under a culture like id-ID and check that a percentage of 12.5 appears as 12.5 in the generated SQL.